In the analysis property grid, the graph analysis settings cannot be inspected or edited. The GraphanalyseImplementation on a map-based analysis, and its Properties object, show up as opaque entries rather than as expandable nodes listing their properties under German names. Users need to reach and change these settings there, and tests should cover it.

Today the test helpers in this test class, All (which walks a control tree), Table (which writes a CSV and builds an EMDataSource) and Insert (which builds an analysis through AnalyseFactory from the Analyseninformation derivat), are private static. A new test for graph analysis in the property grid will probably live in a separate test class. It needs the same setup: insert an analysis with wizard settings, back it with a CSV table, and search the form's controls. I will make these three helpers internal static so other tests in the same assembly can reuse them. Copying them would let the two drift apart, and moving them into a shared base class is a larger refactor than the task needs. Their bodies stay the same.

On the product side, the nested objects get the LtNestedObject attribute. GraphanalyseImplementation registers with LtPropertySpecTypeDescriptionProvider so that its LTPropertyRes-tagged properties show under localized names. The new test should pin down that the grid expands GraphanalyseImplementation and then Properties, and that it lists the localized names rather than raw type names.